The resource loaders hold throwaway locals: the deserialized ResourceData kept in a variable only to be returned, and an Image bound to a local only to be put on node.Img. The same pattern sits in the ImageData loader. Tidy these so the code reads more directly, with no change in behavior.

Right now the ResourceData loader sets formatter.Binder to RescSerializationBinder, deserializes from fs into a local named res, then returns res. The ImageData loader does the same. The file-import loop loads each file with Image.FromFile into a local img and then assigns it to node.Img. None of these locals is reused or checked, so they add nothing. I'll return the cast result straight away and assign Image.FromFile directly to node.Img. I'm not adding null checks or try/catch, because that would change behavior and this is meant to be a pure cleanup.

The cast keeps its meaning. A stream holding a type the binder rejects still throws SerializationException, and a wrong type still throws InvalidCastException. The return still happens inside the enclosing block, so fs is still disposed. Image.FromFile still leaves the file locked while the image is alive, so that comment stays. Round-trip tests for both loaders, plus one for a rejected type, should pass without any changes.